The desert and jungle level play test is flaky. It checks for each level's expected sprites on a single screen after a short wait, but spawns are random, so a correct level can still fail. The test should pass whenever the expected sprites appear within a reasonable play window.

Right now each level runs in parallel through `run.Play` with a script of `Start` plus "wait 100; screen". The test takes the last screen with `LastScreen` and requires one of the level's pipe-separated sprite names to appear there. Enemy and pickup spawns are random, so after a single wait of 100 the sprite may simply not exist yet. That gives false failures even when the level is fine.

I want to give the run more chances instead of just waiting longer once. I'll extend the script to take screens after further waits of 200 and 300, then search the whole output for "sprite " plus the name instead of only the last screen. The exception check already covers the whole output. The check that the last screen starts with "scene PlayState" stays as it is, so the level must still be in play at the end. I'll add a comment explaining why all three screens count. The cost is a longer run per level.